The underlying asset-class values are being renamed to Index and Equity, but the Interactive Brokers contract mapper still refers to the old names. It should keep mapping indexes to "IND" and stocks to "STK", and keep refusing share orders on indexes, with no change in behaviour.

Today `SecType` switches on `underlying.AssetClass`. It maps `UnderlyingAssetClass.EquityIndex` to "IND" and `CommonStock` to "STK", and throws `ArgumentOutOfRangeException` for anything else. `EquityOrderContract` throws `ArgumentException` unless the class is `CommonStock`; otherwise it builds a `WireContract`. Once the enum members become `Index` and `Equity`, both references stop compiling. The fix is a straight rename in this file. I don't want to keep the old names alive as aliases on the enum, because that would leave two names for one concept. The mapping and the exception types stay exactly as they are. The doc comment and the "is an index" message still describe the same rule, so I leave them alone.

Other code that uses `EquityIndex` or `CommonStock` probably needs the same update, so I still need to search the project for them. Tests should pin down four things: `SecType` returns "IND" for `Index`, "STK" for `Equity`, and throws for any other value, and `EquityOrderContract` rejects an `Index` underlying.